Checking whether a pipe or fitting is in the ignore set currently means writing the doubly qualified static call RevitApiAbstraction.RevitApiAbstraction.GetValue(element.Id). It is noisy and easy to get wrong. The wanted outcome is to read the id value directly from the ElementId, consistently across the dimensioning code.

Today ParameterTransferService skips ignored pipes and family instances by passing each element's Id to the static RevitApiAbstraction.RevitApiAbstraction.GetValue and checking the result against elementIdsToIgnore. The repeated namespace-plus-class name only clutters the loop guards. The same pattern sits in the fitting loop of a dimensioning service that uses _elementIdsToIgnore. I want the call to read as pipe.Id.GetValue(), so GetValue needs to be an extension method on ElementId, probably in the CalHydraConnect.DimensioningService.RevitApiAbstraction namespace. Files that call it then need that using directive.

I am not adding a local helper or alias in each file. An extension keeps the version-dependent id conversion in one place, and every caller uses the same form. Behaviour should not change: skipped elements still hit continue and are never written. A test should confirm that an element whose id value is in the ignore set is still skipped, and that an element whose id is not in the set is still processed.